Sorting towers in the list behaves inconsistently when both towers being compared have evolved, or both can evolve. Each time either one returns "first", so the order is unstable or contradictory. The sort should respect both towers' states, so the list order is stable and predictable.

The comparison resolves each tower's group through `userService.GetUserTowerGroup`, then checks `ca.HaveEvolution` and returns -1, then `cb.HaveEvolution` and returns 1. It repeats the pattern with `userService.CanEvolve`. When both towers have evolved, the comparer returns -1 for (A,B) and also -1 for (B,A). That breaks antisymmetry, which a sort comparer must have. The order then probably depends on the input order, or the sort may complain. The same thing happens when both can evolve.

I make each early return one-sided: a tower wins only if it has the property and the other does not. When both share it, control falls through to whatever tie-breaking follows. That later code probably gives a consistent order, but I should check it. Reordering the checks would not fix this; the comparison itself has to be symmetric. A test should check that compare(a,b) equals -compare(b,a) for pairs where both have evolved and where both can evolve.